The SVG output works out the lightening and darkening overlays for shaded fills by itself: both the single overlay colour for a given brightness and the gradient stops for a lighting table. The PDF output needs exactly the same numbers, and two copies of this arithmetic can drift apart. Then the same chart would be shaded differently in SVG and PDF. I want one definition of how a brightness becomes a white or black overlay, and one of how a lighting table becomes overlay stops, used by both formats. The SVG output should stay exactly as it is today.

The OpacityFill constructor turns a brightness into an overlay colour inline. If brightness is above 1, it takes ChartMath.g(255 / brightness), and when that is under 255 it uses it as the high byte of white. Otherwise it takes ChartMath.g(brightness * 255), and when that is under 255 it uses it as the high byte of black. In every other case the overlay stays Chart.Transparent. WriteLightingStops does the same job for a lighting table of position and brightness×1024 pairs. It scales positions up by 10 bits when the last position is under 800. Each non-neutral value becomes a point through AddPoint, which packs (level << 8) | white. A value of exactly 1024 becomes up to two points, one at the position and one just after it, at 0.999 or 1.001 depending on the neighbour on each side. That makes the overlay switch between black and white there instead of passing through grey.

The PDF writer has to produce the same overlays, so this logic should live in one place. I plan to put it beside the PDF code as PdfWriter.BrightnessOverlay and PdfWriter.LightingStops. I prefer that to keeping it here and calling into the SVG classes from PDF, because the PDF side is probably where most of the overlay arithmetic is needed. The SVG code then only has to turn packed points into stop colours. PdfWriter probably already holds a copy of this code, and if so that copy should become these helpers, not a third version. This still needs a look. Once the point computation moves out, the private AddPoint here has no callers and goes away. The List<int> result type must stay exactly the same, because the SVG loop still reads level and white from the packed ints and keeps its early return when there are fewer than two points.

The edge cases need to move over exactly as they are. Brightness 1 gives a fully transparent overlay. A brightness that rounds to alpha 255 also gives no overlay. The 1024 handling skips the neighbour points at the first and last stop, and the shift rule keeps the < 800 threshold.

A test should check that the SVG output is byte-for-byte unchanged for fills with brightness below 1, above 1 and exactly 1. It should cover a lighting table with a 1024 stop in the middle and one at each end. It should also check that the PDF and SVG outputs give the same overlay values for the same inputs.